The balance structures screen lets me open the lines of the selected structure, but there is no way to reach the tables that belong to a structure. Those tables matter because a structure's balances copy them, and File › Importa Tabelle fills them from an external file when they have a matching external code and import layout. Today a user cannot create or edit a structure's tables from the structure itself. The structures screen should give direct access to the selected structure's tables, alongside Righe, scoped to that structure and titled with its code and description.

StruttureTeste currently has a separator and a single Righe push button on its toolbar. In the button-click handler, if there are no records or no current row, it exits. Otherwise it calls ApriRighe. ApriRighe builds a StruttureRighe form on the current structure, sets its MDI parent to this form's parent, shows it, and returns it. Nothing on this screen opens TabelleTesta. A structure's tables are the ones keyed by the structure's Codice with type TabelleTeste.TipoTabella.STRUTTURA_BILANCIO, so users have no entry point for them here.

I'll add a second toolbar button, Tabelle, next to Righe, with the same guard. It will call a new ApriTabelle that mirrors ApriRighe. Following that pattern keeps the two entry points consistent and returns the form so callers or tests can reach it. TabelleTesta needs several things set before Show. The first is its ElencoTipoBilRif list. For a structure I give it the two reference balances, 1 "Bilancio" and 2 "Bilancio Rettificato", because a structure's tables can feed either. The other settings are AppEnv, CodiceEntitaColl set to the structure's Codice, TipoTabelle set to STRUTTURA_BILANCIO, and InfoEntitaColl set to the current row. The title follows the "Tabelle della struttura" code-and-description pattern.

For Importa Tabelle to find such a table, TabelleTesta also has to bind CodEsterno and TracciatoID. It needs a lookup of the import layouts whose NomeTabella is TabelleFisse or TabelleVariabili. That lookup lives in TabelleTesta rather than here. The tracciati tests' NuovoTracciato helper gains an optional table name so a test can create a layout for TabelleFisse. I should also update the class summary to mention Tabelle. One edge case is an empty dataset or no current row, which the guard covers. I still need to check whether the stored Tipo value for structure tables matches what the importer expects. The test should pin that down.

The test should build a TabelleFisse layout and open structures. It should click btnTabelle, which is why the button must be a named field findable by reflection. It should insert a fixed-structure table with an external code and the layout. Then it should assert the saved TabelleTesta row's CodInterno, CodEntitaColl, Tipo, CodEsterno and TracciatoID. Finally it should run Importa Tabelle on a CSV and check that the rows land in the company's balance.